After switching the editor from one document to another, outlining on the new document misbehaves. In particular, after typing in a JavaScript document and then switching to a JSON document, folding the JSON settings object does not hide the expected lines. Collapsing should work correctly right after a document swap.

In OnSyntaxEditorDocumentChanged the view detaches from the old document, attaches to the new one, builds the collapsed-region manager, and only afterwards calls RenderManager.UpdateTextSnapshot. So the new manager probably reads its first ranges while the view still holds the old document's snapshot. After the JavaScript document has been typed in, that stale snapshot no longer lines up with the JSON text, and folding lands on the wrong lines. The fix is to update the snapshot first and then create the manager, with a comment that records why the order matters. I'm only reordering and not changing the manager's lookup, because the order of these two calls is the root cause. InvalidateMeasure, the selection reset and the scroll-state reset stay after both calls. I still need to check whether anything inside UpdateTextSnapshot expects a collapsed-region manager to exist already.

A test should switch to the JavaScript document, type into it, then switch to the JSON document. It then toggles outlining at the start of line 6, where the settings object covering lines 6 to 11 begins. It should assert that exactly 8 view lines remain visible.